Each game marks its opening load with a different state name, and the quiz game's checks do not line up: its splash is keyed to a state the controller does not set on startup. All games should share one loading-start state, so the splash shows during loading and the menu music logic behaves correctly.

Right now SwitchState in the quiz controller reacts to a request for Estado_de_Jogo_QnA.Start by storing Loading_Start in game_state. The quiz GUI draws its splash only when game_state is Loading_Menu, so the splash probably never appears on this path. The Difficulty branch skips Play_Main_Menu_Music only when game_state is Start. Since entering Start stores Loading_Start, game_state probably never holds Start, and that guard never fires. The other games use Logos and Loading for the same moment, which makes this easy to get wrong.

I'll use Loading_Start as both the requested state and the stored state. The Difficulty guard will compare against it, and each GUI will draw its splash on it. Every caller that still passes Start into SwitchState needs a look, or the splash will silently stop showing. A test should check that the menu logo and buttons fade in and that main_menu_music plays.